Every caller of the menu transition and fade routines in MenuManager has to pass the fade type, and transitions also need an args table, even though most calls want no arguments and the standard full-screen mask fade. This makes call sites verbose and repetitive. Callers should be able to leave these out and get the usual behaviour.

Today MenuRequestTransition requires nextMenu, args and fadeType, with only isMainUI optional. RequestFadeIn and RequestFadeOut each require a FadeMng.eType. The common case is probably no arguments and the AllMask fade, so callers end up spelling out null and FadeMng.eType.AllMask again and again. The simplest fix is C# optional parameters: args defaults to null, and fadeType defaults to FadeMng.eType.AllMask on all three methods. The alternative is extra overloads, but that multiplies signatures, and these are public entry points, one of which already uses an optional parameter. Defaults are compile-time constants and a Hashtable can default only to null, so this works.

MenuTransition already receives args straight from the caller, so with a null default, null will reach wherever args is read. That still needs checking, and if it isn't handled, the places that read args need a guard. Existing callers keep compiling unchanged. Call sites elsewhere can be shortened to use the defaults. A test should confirm that calling with only nextMenu uses the AllMask fade and a null args, and that explicit values still override the defaults.